In the company queries of the data layer, the local variable that holds the `Company` type name is called `columnName`. The value is the table being queried, not a column, and it is the first argument to `GetColumnValueInListQuery`, next to a real column name (`BaseCategoryId`). Anyone reading or changing these queries can easily mix the two up. These methods should name that value for what it is, as part of a wider naming cleanup across the data layer. Behaviour and the generated SQL must stay exactly the same.

Six company queries in this class follow the same pattern: `GetCompaniesFiltered`, `GetCompaniesFilteredByBaseCategory`, `GetShoppingCompanies`, the combined food/fun plus shopping query, and the two queries that take a `companyIds` list. Each puts `typeof(Company).Name` into a local called `columnName`. Each then calls `GetColumnValueInListQuery` with that local, the property name of `BaseCategoryId` from `HelperFunctions.GetPropertyName`, and a list of category ids. After that, each appends a `LanguageCode like ?` fragment, and some append more clauses.

The string is a type name, and sqlite-net maps it to the table name. The real column is the second argument. So `columnName` tells the reader the opposite of the truth, and the helper's call site reads as if two columns are passed. I need to check the parameter names in the helper's signature. Since its first argument is probably the table, I expect them to confirm this reading. The other data classes call the same helper with `typeof(Company).Name` and `typeof(Event).Name` inline in that first position, which points the same way.

I'll rename the local to `tableName` in all six methods and leave everything else alone. I considered inlining `typeof(Company).Name`, as the sibling data classes do. I also considered hoisting it into a shared member of the class. Inlining would make these already long calls longer. A new member would go beyond a rename in a change that is meant to be a naming pass. A well-named local keeps each method readable and the change easy to review. I'll keep each method's existing `string` or `var` declaration, so that nothing but the identifier changes.

This is a pure rename, so the SQL text, the bound parameters and the control flow stay the same. The early returns for a null or empty `companyIds` stay as they are. The fragment in `GetCompaniesFilteredByBaseCategory` that relies on the helper output ending in whitespace is untouched. The id list written into the text by `GetColumnInListClause` is untouched too. The rename cannot change any of these. I just have to make sure I replace every use of the old local, so that no method still refers to `columnName`. The compiler will catch any I miss. I should also check that no method already has a `tableName` that would clash, though nothing suggests one does.

The same cleanup is happening in the other data classes. There, `sqlMe` becomes `query`, `cmp` becomes `companies`, loop variables called `ht` get names that match their types, the hotel amenity numbers are replaced by the `Constants.Amenity` members, and `dateFromDeviceCulture` becomes `eventDateFrom`. This class should follow the same naming so the data layer reads consistently. Apart from these locals, I don't plan to touch anything else here.

No dedicated test is needed for the rename itself. The useful check is that behaviour is pinned. For each of the six methods, I should assert that the generated query string is the same as before for a fixed category list, language code and, where relevant, set of company ids. I should also check that an empty or null `companyIds` still returns an empty list without querying. If query strings can't easily be captured, a test can run against a small in-memory SQLite database with known companies and compare the returned sets. That confirms the rename left the results unchanged.